The row-parsing code in the DB namespace wraps every parsed value in a cast to the field's own type, such as an int cast around parseint and a float cast around parsefloat. These casts add noise and hide what the parsers actually return. I want the loading code to read cleanly and match the tidied lookup methods elsewhere, with loaded values and lookup results unchanged.

For each column whose traductor index is non-negative, the parse routine assigns the result of parseint to int fields like _id, _level_id, _room_level, _fame_level and _max_level. It assigns the result of parsefloat to float fields like _currency and _building_time_in_days. Every call is wrapped in an explicit cast. If parseint really returns int and parsefloat returns float, the casts do nothing, so dropping them changes no behaviour. I first need to confirm those return types. C# will not implicitly narrow long to int or double to float, so if either helper returns a wider type, removing the cast fails to compile. That is the one real risk. The alternative, changing the helpers or the field types, is larger than this cleanup needs.

The same tidy-up applies to the ScreenplayDiscovery lookups, such as GetByLevel, GetLastByTier and FillByLevel. There the int casts on both sides of the equality comparisons go away, and the comparisons stay int to int. Other tables with the same pattern probably deserve a look too. A test should load a sample TSV row and check that every int and float field holds the same value as before. It should also check that a lookup by level or tier returns the same record.